The S7 Ethernet client stores the last two parts of a DeviceID in fields named `_chuoi` and `_block`. These names give no hint of what the fourth and fifth segments of the DeviceID hold. Write handling also calls its device variable `deviceBlock`, which suggests a link to `_block` that does not exist. Readers misread this code easily. Please rename these so the DeviceID layout is clear. The DeviceID string format itself must stay the same.

DeviceID is a pipe-joined string of five parts: IP, rack, slot, and then `_block` and `_chuoi`. The getter joins them and the setter splits the value again for each segment. The fourth segment sits in `_block` and the fifth in `_chuoi`. Going by how they are used, they probably hold a count or times value and a ranges description, so I am renaming them `_CountTimes` and `_Ranges`. The getter and setter keep the same segment order and the same `|` separator, so an existing DeviceID string still round-trips to the same values. I am leaving the setter's behaviour alone, including splitting the value once per field and having no length check. A DeviceID with fewer than five parts still throws as before. Fixing that is a separate change.

In the write path, `deviceBlock` is only the result of `GetDevice(sendPack.DeviceID)`, so I am shortening it to `dev`. That stops it looking related to the block field. The fields are `protected`, so subclasses or other files that touch `_block` or `_chuoi` need a search and updating too. A good test sets a five-part DeviceID and reads it back, checking the exact string comes out unchanged. It should also check that a write still finds its device through `GetDevice` using the same ID.